In HandsOffTrousers, the bone index constant for the foot is named `Fnr`, which says nothing about what it is. `Thigh` and `Shin` sit beside it in the same declaration, and anyone reading the leg-bone lookups has to guess that `Fnr` means the foot. Rename it so the constant clearly identifies the foot bone. Behaviour must stay exactly the same.

HandsOffTrousers declares three leg bone indices, `Thigh = 4`, `Shin = 5` and `Fnr = 6`. It feeds them through `RigSkeleton.SideBone(..., left)` to fetch transforms from `skel.bones`. The index-6 lookup is always stored in a local called `foot`: once in `Build`, where a missing thigh, shin or foot leaves the rig unbuilt, and once in the twist routine, where the thigh-to-foot direction becomes the turning axis. The name `Fnr` is unclear and clashes with how the value is used, so the fix is purely a rename to `Foot`. That matches its siblings and the local variables.

I keep the value 6 and change only the identifier. That way `SideBone` resolves exactly the same bones. The constant is declared in this class, and both uses inside it are the `foot` lookups, so I update both to the new name. A `Foot` constant could read oddly next to a `foot` local, but C# is case-sensitive and the two cannot collide. Nothing new needs a test. Existing behaviour around building and applying the leg twist should be unchanged, and a compile is the main check.